The code that turns downloaded activity streams into a saved FIT file is hard to read. It casts stream values to types they probably already have or convert to without help. The counter that picks a free " - Copy (n)" file name is called `i2`, which says nothing about its job. I want this part tidied so its intent is clear at a glance. Saved files must stay exactly the same: same record values, same positions and timestamps, and the same copy-naming when a file already exists.

For each sample, the loop builds a position from the lat/lng stream, sets `timeStamp` from the time stream offset from `mStartTime`, and calls `data.AddRecord`. It reads each optional stream with `(stream == null ? 0 : stream.Data[i]).Value`, so the elements are probably nullable values. Latitude, longitude and time are cast to `double` before going into `FromDegreesToSemiCircle` and `AddSeconds`. Distance, smoothed velocity and altitude are cast to `float`. Cadence and heart rate are cast to `byte`, and watts to `ushort`. After the loop, the file path gets " - Copy (n)" inserted before ".fit" in a loop until no file with that name exists, using a counter named `i2`.

The `double` casts add nothing if `.Value` is float or int, since both widen to double on their own. The `float` casts are only redundant if those streams already hold floats, or something that converts implicitly to what `AddRecord` takes. That is likely, given how the casts read, but before I drop them I still need to check the element types of `Distance`, `VelocitySmooth` and `Altitude` and the parameter types of `AddRecord`. If any of them is double, dropping the cast either fails to compile or could select a different overload. The `byte` and `ushort` casts narrow the value, so they stay.

Renaming `i2` to `copyNumber` makes it clear that the number ends up in the file name. It also keeps it from looking like a leftover of the sample loop's `i`. I am keeping the loop logic as is. It still starts at 1 and still calls `path.Replace(".fit", ...)`, which, as the comment says, rewrites every ".fit" in the whole path and not just the extension. That is a separate behaviour question and not part of this tidy-up. The comment describing it stays accurate because the rename doesn't touch it.

A test should save the same stream set before and after and compare the records: positions in semicircles, timestamps, distance, speed, cadence, heart rate, power and altitude. It should include a stream set with some optional streams missing, so the zero fallbacks are covered, and one with no lat/lng. A second test should save while the target file, and then " - Copy (1)", already exist, and check that the result is named " - Copy (2)".